The class that looks up user-facing message strings has an unclear name, and it breaks when the embedded string table is not shipped. It should have a descriptive name, and every message should still resolve when the table is missing.

In this transform's argument checks, three ArgumentException messages come from the string lookup helper. They cover input too short (input.Length minus inputOffset less than blockSize), output too short, and count not equal to blockSize, which formats blockSize into the text. I am giving the helper class a descriptive name. Once the class is renamed, every call site that names it will stop compiling. So here I only swap the class name. The keys, the conditions and the format arguments stay exactly as they are.

The same update has to reach every other caller across the project, and I will search for any leftover references to the old name. Inside the helper, a missing manifest stream now returns the key's decimal digits instead of failing. A test should pass a count different from blockSize and assert that an ArgumentException is raised. Without the table, its message should be the digits of its key, for example 2078480368 for the short-input case.